When an item is meant to be dropped at the player's feet but arrives while there is no local player, it is parked. Once the player exists again, it gets delivered through the normal give path and can end up in the pack instead of on the ground. Parked items should keep their destination, so feet-bound items still land at the player's feet.

Today `DropAtFeet` parks an item in `Waiting` with `AsIfDropped = true` when `Player.m_localPlayer` is null. Later the flush copies `Waiting` into `Scratch`, clears `Waiting`, and calls `Give(item.Item, null, item.AsIfDropped)` for each entry. The `Parked` struct only records how the item should be dropped, not where it was meant to go. A feet drop therefore comes back as a give, which probably tries the pack first. That loses the caller's intent.

I'll add an `AtFeet` flag to `Parked`, set it in `DropAtFeet`'s parking branch, and have the flush call `DropAtFeet` again for those entries. Folding this into `AsIfDropped` would be wrong, because other parked items may use that flag without wanting the ground. Calling `DropAtFeet` from inside the flush is fine: if the player is somehow gone again, the item re-parks into `Waiting`, which is already cleared and separate from `Scratch`. That matches the existing comment about Give adding to `Waiting`. A test should park a feet-drop with no player, then restore the player and flush. The item should end up on the ground with its stack unchanged, not in the inventory.